Saving a DataTable through UpdateDataset writes every column of the underlying select, not just those the DataTable holds. Columns the table leaves out get overwritten or break the save. Saving should write only the columns present and leave the others untouched.

Today UpdateDataset hands selectSql, through ToSqlite, to the SqliteDataAdapter. The SqliteCommandBuilder then derives its insert and update commands from every column that select returns. A caller whose DataTable has only some of those columns, such as the ticket item grid, therefore has columns it never loaded written anyway. That probably means nulls or a failure, not the stored values. I want the generated commands to cover only what the DataTable carries. So I run selectSql once with SchemaOnly and KeyInfo to get its schema. I keep the column names that dt.Columns also contains, and I build a fresh select of just those from the BaseTableName of the first schema row. Columns in dt that the base table lacks, like tenhang or congthuc, are dropped this way too.

This assumes selectSql reads a single table. The key column must also be among dt's columns, because rows are found by their key alone through OverwriteChanges. If nothing matches, the select would be empty and fail. Callers that relied on columns being present, such as the item queries that read ptgg, still need those columns selected. A test should save a partial table and check that the untouched columns keep their values.